The CSV export in this results page fills each joint-angle column with the angle from the nearest point in that series, even when the row's distance lies before the first or after the last point of that series. That reports an angle for a distance at which nothing was measured. The export should leave the cell blank in that case, as it already does for an empty series. Exporting the same data from the different pages should give the same angle cells.

Here NearestAngleText returns an empty string when the series has no points. Otherwise it always returns the Y value of the point whose X is closest to the row's distance, formatted with "N0". A row whose distance falls outside the series' X range therefore takes the edge point's angle. Another page has its own private copy of NearestAngleText with an extra check, which returns "" when the distance is below the series' minimum X or above its maximum. JointsAngle_Main also has a private helper with that same range check. The three copies have drifted apart, and the one in this file lacks the range check.

I could add the range check to this local copy, but that leaves three copies to keep in sync. Instead I am making JointsAngle_Main.NearestAngleText internal and calling it from both pages, and deleting both local helpers. The rule then lives in one place. The six angle columns (spine front and side, hip L/R, knee L/R) now call JointsAngle_Main.NearestAngleText, and I am updating the comment to say that out-of-range rows and empty series give blank cells. Making the method internal only widens visibility inside the assembly. The callers need no new using directives because they share the namespace.

A test should pin down four cases: an empty series gives "", a distance just below the minimum or just above the maximum gives "", a distance exactly at either bound still gives a value because the comparisons are strict, and an interior distance gives the nearest point rounded to a whole degree. The distance and speed columns still use "N3" and do not change.